In the suppliers view, a search or reload that starts while another load is still running is silently dropped. The grid can end up showing results for an old search term. Also, when the grid uses server paging, the detail pane does not follow the selected row after a reload. A reload requested mid-load should still happen once the current load finishes, and the detail pane should show the selected supplier.

Right now LoadAsync returns early when _isLoading is set and the grid is not bound to server paging. Any LoadAsync call made during a load while the grid is not bound to server paging, for example from typing in SearchBox or from PresetSearch, is simply discarded. _isLoading is cleared in finally, but nothing re-runs the request that was dropped, so the last search term can go unapplied. I'll keep the guard so loads don't overlap. Instead of discarding the call, I'll record a pending flag and, in finally after clearing _isLoading, run LoadAsync once more if the flag is set. Several requests during one load collapse into a single follow-up, which is fine because the follow-up reads the current search text anyway. I'll clear the flag before re-entering so it doesn't loop.

In the server-paged branch, the code selects the first row when nothing is selected and then returns, but it never loads detail. So I'll call LoadDetailAsync for the selected SupplierListItem there. A test should check that a search made mid-load leads to exactly one extra load using the newest term, and that the paged path fills in detail.